The app details window misbehaves in two ways. The related-apps strip can start from a stored position that is past the end of the current list. An APK-install callback can also act for a different app than the one being shown. Both should be handled so that the window stays correct when the user switches between apps.

When more than three related apps exist, the window shows three items, starting from appStoreBusiness.endRelatedNum. That value is stored state and probably comes from an earlier, longer list. If it is equal to or greater than refreshTypeApps.Count, indexing starts out of range. The smallest fix is to start at 0 whenever the stored value is not below the count. That restarts the rotation from the beginning and keeps the usual path unchanged. Clamping to Count - 1 would show an odd partial rotation, so resetting seems clearer. The wraparound inside the loop still needs a look, to confirm it handles starting at any index up to Count - 1.

The method that receives apkPath checks only that CurShowAppResponse is non-null. It then proceeds even if the file belongs to another app, for example a download that finished after the user navigated away. I'll return early unless apkPath equals Application.persistentDataPath combined with CurShowAppResponse.name plus ".apk", since that is the naming the downloads probably use. Tests should cover a stored index equal to the count, and a path for a different app name being ignored.